When a table is reloaded, leftovers from the previous load carry over. If an earlier header had more columns, those column-name entries stay in place after a narrower header is loaded. If a load aborts on a repeated template ID, the old file bytes are kept and parsed again next time instead of the file being reread. Each reload should start clean and reflect the current file.

At the start of a load I already clear m_hTblAvatar and spaceList and reset oVecLines, but anIndex is left alone. The header loop overwrites entries only for column positions that exist in the new header, so after a table loses columns, anIndex still holds names for positions beyond the new width. Those stale entries can mislead anything that looks up columns by index. Clearing anIndex alongside the other containers fixes this. Once it is cleared, the ContainsKey branch in the header loop probably never fires within a single load, but I'll leave it. The comment that says anIndex is not cleared needs rewriting.

The second problem is in the parse's row loop. When _AddItem rejects a duplicate m_nTemplateID, the method returns false before textBytes is set to null, so a retry reparses the same cached bytes and never picks up a fixed file from disk. I'll null textBytes on that failure path too and update the comment. A test should load a wide header, reload with a narrower one, and check that anIndex holds no extra keys. It should also make a load fail on a duplicate ID, fix the source, and confirm the next load reads the new data.